The world tests don't check enough around waypoint travel. Nothing verifies that background music fades out when a waypoint is set to fade it. The cave-travel test reaches the waypoint by holding "up" for a long stretch instead of approaching from a nearby spot. The conditions test never shows that the gate waypoint fails only because some of its conditions are unmet, not all of them. The suite should cover these behaviours and build zero vectors the same way everywhere, so regressions in scene travel, music handling and condition evaluation get caught.

The cave test currently sets up a follower and an enter-event listener. It then pushes the "Vertical" axis to 1 for 55 frames, releases it and runs 2 more frames. Finally it asserts that the player is in the Cave scene, at y = -2.5, facing north, that the event fired and that followers were cleared. The long vertical walk depends on the whole meadow layout between the spawn point and the waypoint, and it says nothing about music. The waypoint exposes a fadeBgMusic flag, and no test touches it.

I want to extend that test rather than write a separate one, because the music fade only happens on a real waypoint entry. I'll set ToCave().fadeBgMusic to true. Then I'll start a looping music clip through Game.Session.Audio.Play on the MUSIC category, using a short generated AudioClip so no asset is needed, and keep the returned AudioLink. After the travel, music.IsComplete() should be true. Because the clip loops, it can only be complete if the waypoint actually stopped it, not because it ran out.

For the approach, I'll put the player at (-2, 3, 0) and drive the "Horizontal" axis for 30 frames, then let 20 frames pass with input released. That puts the player next to the trigger, probably just to its side, so the walk is short. The longer settle time should leave room for the fade and the scene load to finish. The existing checks on arrival position and north facing stay as they are. They probably come from the destination waypoint rather than the direction of travel, so a sideways approach is a useful check that facing is set on arrival and not inherited from movement. I need to make sure the start point lines up with the trigger on the horizontal axis. If the geometry doesn't fit, the scene assertion will fail, and that failure is the signal to fix it.

In the conditions test, the waypoint currently fails to enter with the gate flagged "open". Then orCheck is flipped and pausing is checked. The risk is that every condition fails, which would make the orCheck step prove little. I'll assert that Game.Session.Logic.IsConditionListMet on just the first condition returns true, passing false as the second argument. That argument is probably the or-mode flag, which still needs a look. With that in place, the earlier failure has to come from another condition in the list, and switching to orCheck becomes meaningful.

Across the file I'll replace Vector3.zero with new Vector3(). They are the same value, so behaviour is unchanged, and every position in these tests will be written the same way. The reset in Enters, the rug, the abyss rock and the unique-id chests all get this. Alongside this, the other suites are also being tightened: the gameplay test's helper behaviour class gets a clearer name, and the session and UI tests get more precise assertions. Those changes are independent of this file.

What the tests should pin down: a waypoint with fadeBgMusic leaves the playing music link complete after travel. Arriving from the side still yields the Cave scene, y = -2.5, north facing, the enter event and cleared followers. The gate waypoint's first condition holds on its own while the full AND check fails.